Several scripts carry explicit casts that do nothing, because the value already has the target type or converts implicitly. Examples are casting a typed Resources.LoadAll<Sprite> result to Sprite, or an int to float for a slider. This is noise that hides the real intent. The code should read cleanly with identical behavior.

In the level-up dialog, the character portrait is set by indexing Resources.LoadAll<Sprite>(...) and then casting the element to Sprite. The generic overload already returns a Sprite array, so the cast changes nothing. The same pattern shows up elsewhere: gameManager casts NameData[i] to NameDataField, and CharData[i] to CharDataField, when adding them to their dictionaries. It also uses "as GameObject" on Instantiate of a GameObject. The tutorial code casts the text and mark coordinates to float, and the cheat menu writes (float)(int) and (float) into Slider.value.

I'm only deleting the casts and leaving the expressions as they are. Each removal has to stay behavior-neutral. The one to check is the int truncation in setFame and setEncount. There I keep the (int) cast, since it does the rounding down, and rely on the implicit int-to-float conversion when assigning to Slider.value. The coordinate fields are probably numeric types that convert implicitly to float. A check that the portrait and slider values still come out the same is enough.